The item-databound handler in this car-booking list page uses unclear local names: the row view is called `mp`, and the print and cancel links are `HyperLink1` and `HyperLink2`. A reader cannot tell which link is which without checking the control IDs. I want the locals renamed so each one describes what it holds. Behaviour must not change: same link targets, same enabling rules, same label text. This is part of a wider readability pass over the Car pages, which should end up with a consistent naming style.

The handler casts each data item to a DataRowView named `mp`. It reads `process`, `id` and `audit2status` from it and formats the process label through `CarHelper.FormatEnum`. It then finds the `hl_print` and `hl_cancel` links and stores them as `HyperLink1` and `HyperLink2`. When process is "2" or "4", both links are disabled. In every case, print points to "print.aspx?id=" plus the id and cancel points to "delete.aspx?id=" plus the id. The logic is fine. The only problem is that the names say nothing about what they hold.

I'll rename `mp` to `rowView`, which matches the name I'm using in the sibling listing page. I'll rename the two links to `printLink` and `cancelLink` after their control IDs. I'm deliberately not restructuring anything. Hoisting the duplicated NavigateUrl assignments out of the if/else would be tempting, but this pass is rename-only, so the diff stays easy to confirm as behaviour-neutral. For the same reason I'm leaving `audit2st` alone, even though it is read and never used. The FindControl casts with `as` can still yield null if the markup changes. That risk is the same before and after, and I'm not addressing it here.

The other files in this pass get similar treatment: `isrooms` becomes `driverIds`, `cy` becomes `year`, and redundant boolean temporaries go away. Every local must be renamed at each use inside this method, or the page won't compile. A build and a quick render check should pin it down. For a process of "2" or "4", both links should be disabled. For any other value they should stay enabled. The URLs should carry the row id exactly as before.